The event-forwarding code for the field emission source prototype's gun-lens intensity events is hard to read. The add and remove methods for both events name their handler argument `_param1`. The interface ID passed to FindConnectionPoint sits in a local called `a`. The sink helper's callbacks take a double named `a` and cast it to double again before passing it on. I want these given meaningful names so reviewers can follow the subscribe, unsubscribe and dispatch flow without guessing. Behaviour, public signatures and COM wiring must stay exactly as they are.

Right now the connection-point setup builds a Guid from a byte array and stores it in a local named `a`. It passes that local by ref to FindConnectionPoint on the container held in m_wkConnectionPointContainer, then keeps the result in m_ConnectionPoint. The four event accessors, add_/remove_BeginMaximizeGunlensIntensity and add_/remove_MaximizeGunlensIntensityCompleted, all take a delegate called `_param1`. The add methods Advise a new sink helper, save its cookie and put `_param1` into the matching delegate field. The remove methods walk m_aEventSinkHelpers and look for a helper whose delegate is non-null and Equals `_param1`. When they find one they remove it and Unadvise its cookie. In the sink helper, BeginMaximizeGunlensIntensity and MaximizeGunlensIntensityCompleted each take `double a` and call their delegate with `(double) a`.

Nothing here is broken in behaviour. The trouble is that the names say nothing. `_param1` hides the fact that this is the subscriber's handler. That matters most in the remove path, where the delegate-equality check is the whole point of the method. `a` as a Guid hides that it is the events interface ID being looked up. `a` as a double says nothing about the quantity being reported. The `(double)` cast on a value that is already a double makes a reader wonder whether a conversion is going on when none is.

I plan to rename and nothing more. The accessor argument becomes `handler` in all four methods, for symmetry. The Guid local becomes `interfaceId`, and the sink callback argument becomes `gunlensValue` in both helper methods. I will drop the redundant cast. The type of the argument is unchanged, so removing it cannot change which overload or conversion applies. I thought about going further: pulling the byte-array Guid into a named constant, or folding the two near-identical add/remove pairs into a shared helper. Both would change more structure than this task needs, so I leave them out. The byte table stays as it is, and so do the existing comments, which already explain the cookie ordering and the one-helper-per-call removal.

Renaming parameters on public methods has one effect visible from outside. Any caller that passes the argument by name, as `_param1:`, would stop compiling. These are event accessors and are probably reached through event syntax or positional calls, but I will search the project for named uses before I finish. The sink helper methods probably implement a COM-visible events interface declared elsewhere. C# lets an implementation use parameter names that differ from the interface's, and dispatch is positional, so the rename should not affect callbacks. I still want to check whether that interface declares its own parameter names and whether an analyzer flags the mismatch. If it does, I will rename the interface parameter to match.

Nothing else needs to move with this. Field names such as m_BeginMaximizeGunlensIntensityDelegate, m_dwCookie and m_aEventSinkHelpers keep their current names. The locking, the Advise/Unadvise calls and the loop in the remove methods are untouched.

A test should pin down that behaviour is identical. Adding a handler for either event should produce one helper with that delegate set and the cookie returned by Advise. Removing the same handler should Unadvise that cookie and take exactly one helper out of the list. Removing a handler that was never added should change nothing. Firing either callback on a helper should pass the exact double value through to the stored delegate, and a helper whose delegate is null should quietly drop the notification.